The tube-truss connection dialog code uses bare numbers cast to enum types wherever it checks the host product, picks the unit type for the weld and eccentricity fields, or sets how an edit box behaves when disabled and how it rounds. Readers cannot tell what "interface type 1", "unit type 10" or "on-disable 0/1" mean without checking the enum definitions. I want these spots to read by meaning, so the joint-name control logic and edit-box setup can be reviewed and maintained safely. The dialog's behaviour must stay exactly the same.

Today the dialog compares the product type against `(REXInterfaceType)1` in four places: the constructor, `SetLayout`, `SetDialog` and `SetData`. When the product differs from that value, the constructor creates `m_UsrCtrlRobotJointNoName` and hosts it in `jointNoNamePanel`. The other three methods call into that control under the same condition, because otherwise the field stays null. The weld edit box `aEditBox` is registered with the unit manager through `(EUnitType)10`, and the constructor's local `unitType` gets the same cast. In the designer-style setup, `e0EditBox` and `aEditBox` get `(EOnDisable)0` and `(EFractialRound)0`. At runtime the eccentricity box switches between `(EOnDisable)0` and `(EOnDisable)1`, depending on whether the joint is K, KT or N.

None of this is wrong. It is just unreadable. The null-safety of `m_UsrCtrlRobotJointNoName` depends on four copies of one check agreeing, and right now that check is spelled with a magic number. A reviewer cannot see that the joint-name control is meant for every host except Revit. They also cannot see that a disabled eccentricity box goes hidden instead of staying visible as read-only. I want each of these to name the enum member it means: `REXInterfaceType.Revit`, `EUnitType.Dimensions_ConnectionDim`, `EOnDisable.ReadOnly` and `EOnDisable.Hidden`, and `EFractialRound.None`.

Other options are possible. I could pull the product check into one helper or cache the result in a boolean, since the same expression appears four times. That would be a structural change, though, and the goal here is only to make the existing intent readable without touching control flow. Swapping each cast for its named member keeps every condition and assignment where it is. It is easy to review, and the compiler keeps it honest. A shared helper can come later if someone wants it.

The one real risk is getting a mapping wrong. Before I substitute anything, I need to confirm in the enum definitions that `Revit` has the value 1 and `Dimensions_ConnectionDim` has the value 10. I also need `ReadOnly` to be 0, `Hidden` to be 1, and `EFractialRound.None` to be 0. A swapped on-disable value would quietly change how the eccentricity box looks for joints other than K, KT or N. A wrong interface member would either skip creating the joint-name control or create it under Revit. The first case would lead to a null dereference in `SetLayout`, `SetDialog` or `SetData`. The four product checks must stay identical to each other, so I will update all of them together. The comment at the top still says "interface type 1", and it would read better if it named Revit too.

I should also search the rest of the file for other numeric casts to these same enums. Any I find should be converted the same way so the file is consistent, but I won't assume they exist until I've checked. The `unitType` local and the `AddUnitObject` call should keep using the same unit so the weld field keeps its connection-dimension units. The `SetBaseMinValue` call with `1E-12` and the other edit-box properties, such as the rounding increment and separator, stay untouched.

For verification, the dialog should behave identically before and after. A cheap guard is a test that pins down the numeric values the old code relied on: `(int)REXInterfaceType.Revit == 1`, `(int)EUnitType.Dimensions_ConnectionDim == 10`, `(int)EOnDisable.ReadOnly == 0`, `(int)EOnDisable.Hidden == 1` and `(int)EFractialRound.None == 0`. Beyond that, the behaviour to check by hand is this. Under a non-Revit host, the joint-name panel appears and is filled in. Under Revit, the panel stays empty and nothing throws. The eccentricity box becomes hidden when the joint type is not K, KT or N.